Several protocol code names, such as Login, Error, Logout and Register, are used for different wire numbers in different parts of the LanteTia serializer. Now that LanteTia is split across many partial files, a bare name like Login no longer says which number it stands for. Here it means 10001, but elsewhere it means 0, 2, 20001 or 40101. Every wire number should map to one member whose name cannot be confused with any other, so that a read and the matching write always agree on the same number.

In this reader, the switch maps each wire integer to a ProtocolCode member. Zero maps to Undefine, 4 to 9 have no case, and anything above 50015 is rejected. Most names are unique. Error (1), Login (10001), AddBuff (20901) and BulletExplode (50003) are not: the same names appear elsewhere in the LanteTia family for other numbers. In the other pieces, Error is both 1 and 3 and Login is also 0, 2, 20001 and 40101. One class now holds ProtocolCode enums from several places, so a bare shared name is ambiguous to a reader. It also probably causes clashes where these enums are merged or referenced together.

I plan to rename only the colliding members, adding the wire number as a suffix: Error__v1, Login__v10001, AddBuff__v20901 and BulletExplode__v50003. Qualifying names with a namespace would not be enough on its own, because some pieces use an unqualified ProtocolCode. The suffix also keeps the number visible at every use. Unique names such as Notice, EnterScene and RemoveBuff stay as they are, so the change stays small. The case numbers and the order of the cases, including the out-of-place 30000 before 20901, stay the same, and so does the behaviour for unlisted numbers.

The enum definitions need the same renames. So does every writer that switches on these members; the writer in another piece already emits 1 for Error__v1. Any other code that refers to the old names still needs a look. A test should read each of 1, 10001, 20901 and 50003 and check that it yields the suffixed member. It should then write that member back and get the same number. It should also check that 0 still maps to Undefine and that 4 and 50016 are still rejected.